Two private helpers in the error-protocol HTML writer, GetDataLineErrSection and GetDataLineErrSect, each build a table row into a local variable and then return that variable on the next line. The variable is never used for anything else, so it only adds noise, and code-style analysis flags it as an unnecessary assignment. I'd like both helpers tidied so they return the built row directly. The HTML they produce must stay exactly the same, byte for byte, because the error protocol reports depend on it. This is a readability cleanup only.

Both helpers take a ProtocolErrorSections record, a numeric format string and an emptyRecord suffix. They concatenate an HTML row with a highlighted background. It holds the object id, the HTML-encoded starting point, end point and operator, the kilometrage formatted with numericFormat, and the encoded direction in a cell with the warning class, followed by emptyRecord. The only differences between them are the cell attributes and one extra space. GetDataLineErrSection uses class="number" and a right-aligned direction cell. GetDataLineErrSect centres every cell and has a space before the starting point. Each stores the result in a local named dataLine and returns it immediately.

The fix is to return the concatenation expression directly and drop the local. I am deliberately leaving the string contents alone, odd bits included. That covers the unquoted bgcolor attribute, the stray space after the opening tag of the starting-point cell in GetDataLineErrSect, and the fact that neither helper closes the row itself, which the emptyRecord suffix probably takes care of. Changing any of those would alter the report output, and that is out of scope here.

The code suggests an alternative: merge the two near-duplicate helpers into one with the cell attributes as parameters, or switch to string interpolation or a StringBuilder. Either would be a larger change. Both make it easier to introduce a subtle difference in whitespace or attribute order, and merging would also change which method callers invoke. Returning the expression is the smallest edit that removes the redundant variable while keeping the method names and signatures intact, so no callers need to change.

There are no new edge cases, because evaluation order and the values involved are unchanged. HtmlEncode is still applied to the same fields, and ToString on ObjId and Kilometrage behaves as before. Nothing else in the file should need touching. A test should pin down the exact string each helper returns for a sample record. That includes a StartingPoint or Operator containing characters that need encoding, and a non-empty emptyRecord suffix, so any accidental change to the markup is caught.